The report screens, sale and purchase forms and shared base form still convert grid and dataset values through the old BrironexConvert helper. The rest of the project is standardising on SwilConvert for these conversions, so every remaining call should move across. Having two conversion helpers in use invites drift in how nulls, blanks and dates are handled. On the JioMoney refund and notification screen, nothing the user sees should change: row selection, the refund eligibility check, the notification sends, the success and error dialogs and the date-range data load must all behave exactly as they do now.

This JioMoney report screen converts values in four places. The refund loop reads the "Select" flag, checks "TransType" against "0000002000", and passes "TransactionAmount" and "Rrefno" to Transaction.RefundTransaction. The mobile and email notification loops read "Select" plus "MobileNumber" or "EmailID" and skip rows where the converted string is empty. Each response's ResponseCode is compared to "0000" to choose between an information dialog and an error dialog. The view-data call converts ValueArray[0] and ValueArray[1] to dates and the selected transaction state to a string. All of this currently goes through BrironexConvert.

Nothing here is logically wrong. The problem is consistency. The sale stock-check code, the purchase form and the shared base form are moving their conversions to SwilConvert, and this report has to move with them. If it does not, the project ends up with two helpers that are supposed to do the same job, and any future fix to null or blank handling would have to be made in both. I am only replacing the conversion class. BrironexMessageBox, BrironexTrueDbGrid and the other controls keep their names, so I will not touch those identifiers.

I could add a using alias that maps the old name onto the new class. That would leave a misleading name in every file and make it harder to find leftover uses later. Replacing each call directly keeps a search for the old name meaningful: once that search comes back empty, the migration is finished. The method names stay the same (ToBoolean, ToString, ToDateTime, ToInt64, ToDecimal), so each call site keeps its shape.

The risk is in the edge cases these screens rely on. An unticked or DBNull "Select" has to come out false. A DBNull mobile number or email has to come out as an empty string, or the != "" guard stops filtering those rows and we would call NotificationTransaction with nothing to send to. A ResponseCode of null must not accidentally equal "0000". The report's date bounds must convert the same way they do now. I still need to check that SwilConvert matches BrironexConvert on each of these before I rely on it. If it does not, this screen would change behaviour without any error, not fail loudly.

The other call sites have to change together: the sale lot check, the purchase series lookup and manufacturer drop-down, and the base form's entry-number, remarks and delete-guard code. Further files will probably need the same replacement. After that I should search the whole project for BrironexConvert. Any leftover reference either breaks the build, if the old class is removed, or leaves the split in place.

A test for this screen should establish that only selected rows with TransType exactly "0000002000" reach RefundTransaction, and that other selected rows get the "Transaction Not Valid For Refund" dialog. It should establish that a returned NewActivationCode is stored before the next row is sent. It should show that rows with an empty or null mobile number or email are skipped, and that "0000" leads to the information dialog while any other code leads to the error dialog. It should also confirm that wsViewData receives the same dates and state string as before.